The nearest-point search over VecPit fails at runtime because the collection holds ClsPoint entries, not raw ClsXYZ values, so casting them directly throws. The search should read each stored point's coordinates and return the closest one to the given position instead of crashing.

The method seeds P0000 from VecPit[0] and then walks indices 1 to MAX-1, computing Distance3D to pp and keeping the smaller distance. Both the seed and the per-element copy cast the entry straight to ClsXYZ. The entries are ClsPoint objects, so that cast probably throws an InvalidCastException as soon as MAX is greater than 0. ClsPoint exposes its coordinates through Sp, so the fix is to cast to ClsPoint and pass .Sp to P0000.Set and to the ClsXYZ constructor. The distance logic stays as it is. Copying Sp into a new ClsXYZ rather than using it directly keeps later edits to PP from touching the stored point.

Still to check: whether every insertion into VecPit really adds ClsPoint, and whether anything else reads VecPit with the old cast. A test should fill VecPit with several ClsPoint entries and confirm the closest one is chosen without an exception. It should include a single-entry list, where the loop body never runs.